A deep-cloned StreamScheduler whose playlist holds real content, such as an RTSP network receiver, does not compare equal to the original. Only empty playlists round-trip today. Equality after cloning should hold whenever the content matches. The existing test should cover a populated playlist, so this case stays protected.

The scheduler test builds a StreamScheduler with one ScheduleItem whose StreamItem is an empty PlayList, then asserts it equals its DeepClone. An empty list never reaches playlist-item equality, so it hides a flaw there. PlayListItem's equality compares StreamContent with ReferenceEquals. A deep clone gives each item a fresh StreamContent instance, so a cloned item can never equal its source, even when the content is identical. The fix is to compare StreamContent with value equality through the static Equals, keeping the Duration check. That also handles a null StreamContent on both sides.

This only helps if the content types implement value equality themselves. I still need to check that NetReceiver and its RTSP settings compare by value, Uri included. Otherwise the assertion will still fail. GetHashCode probably needs a look as well, so it stays consistent with the new equality. The test should fill the playlist with one PlayListItem wrapping an RTSP receiver from NetReceiver<NetReceiverSettingsRTSP>.Create, then assert the scheduler equals its deep clone.